On the general options page for server discovery, the checkbox that controls whether the discovery wizard appears at startup is named as if it were about connecting on startup. Its value is loaded from, saved to and reset for the "show wizard on startup" setting, and a comment exists only to explain that mismatch. The name misleads anyone reading or changing the page and makes it easy to wire the box to the wrong option later. The control's name should match the setting it edits, with no change in what the user sees or in how the option behaves.

Today the page declares a CheckEdit field called ceConnectOnStartup. The constructor points DiscoveryOptions at the plugin's application data folder and then sets that box's Checked from DiscoveryOptions.Instance.ShowWizardOnStartup. SaveConfig writes the box back to ShowWizardOnStartup, and RestoreDefault sets it to true. Nothing on the page connects anything at startup. The box is purely the "show wizard on startup" toggle, and a two-line comment in the constructor is there only to warn readers that the name and the setting disagree.

The cause is just a stale or wrong name. The behaviour is consistent: load, save and default all go to the same property. So the fix is a rename, not a rewiring. I'll call the field ceShowWizardOnStartup, to match the property it mirrors and the naming of its siblings, ceShowStartWizardPage and ceShowFinishWizardPage. Once the name says what the box does, the explanatory comment has no job left and can go. The comment about setting the discovery user folder before Instance is first read stays, because it still explains an ordering constraint.

I could keep the field name and improve the comment, or rename only the field and leave the designer strings alone. Neither holds up. The first keeps the trap in place for whoever next edits SaveConfig. The second leaves the control's Name property and its resource keys saying "ConnectOnStartup", so the mismatch would just move into the designer code. I'd rather rename everything that refers to this control. That covers the field declaration, the construction in InitializeComponent, the BeginInit and EndInit casts, the designer comment banner, the Name string, both Controls.Add and SetChildIndex, and the three uses in the constructor, SaveConfig and RestoreDefault.

The part that needs care is resources. InitializeComponent calls resources.ApplyResources with the key prefix "ceConnectOnStartup" and reads the caption through GetString("ceConnectOnStartup.Properties.Caption"). Once those strings change to "ceShowWizardOnStartup", the entries in the page's resource file, and in any localized satellite resources, have to be renamed too. If they aren't, ApplyResources probably finds nothing and the box loses its location, size and other layout values, and GetString returns null, leaving the checkbox with no caption. I still need to look at the .resx for this form, and any culture-specific variants, and rename those keys in step. The file-level change alone is not enough.

Other edge cases are minor. The field is private, so no other class should reference it. Still, I should search the project for "ceConnectOnStartup", for example reflection, string-based lookups, or UI automation that finds controls by their Name. Changing Name from "ceConnectOnStartup" to "ceShowWizardOnStartup" would break anything that looks the control up by name. The z-order stays the same, because the SetChildIndex calls keep their sequence. The stored setting is untouched, since ShowWizardOnStartup itself isn't renamed, so users' saved preferences carry over.

For tests, I want the page to still round-trip this option. Construct the page with ShowWizardOnStartup true and then false, check the box reflects it, flip it, call SaveConfig, and confirm the property changed. RestoreDefault should still leave the box checked. A check that the control's caption is non-empty after construction, and that its bounds are non-zero, would catch resource keys that weren't renamed along with the code.